The sale order service can only create a blank order and do the basic record operations. The enter sales screen is being reworked to load and record quotes, orders and invoices, and it needs more from the order service. It needs a blank line of each kind an order can hold, the next order number and the next miscellaneous number, and a way to set the print or email action on several orders at once and save it. It also needs to find the order that holds what a given invoice back-ordered. Without these, orders cannot be entered or converted the way quotes and invoices can.

Today this order service overrides GetNewItem, which returns a SaleOrder dated today with a fresh Uid, and InsertItem. Nothing else is specific to orders. The context for the enter sales screen is growing to load orders, convert them, and record back orders. The order service interface now declares line factories, number generators, a bulk document-action update, and a back-order lookup. This class must implement all of them, or it won't compile against that interface.

I want the order service to match the quote service, which gets the same set of members apart from the back-order lookup, and both should defer to SaleRules rather than repeat the logic. For the line factories, GetNewLine, GetNewMiscellaneousLine, GetNewProfessionalLine, GetNewItemLine and GetNewTimeBillingLine all ask SaleRules.NewLine for EnterSalesLineTypes.Normal. The header, subtotal and freight factories pass Header, SubTotal and Freight. Each one returns the order-specific line interface, so callers get a typed line without casting. GetNextEventId draws from the SalesOrder identifier sequence. GetNextMiscEventId works over Records through SaleRules.NextMiscNumber. UpdateDocumentAction sets the action on the given ids through SaleRules.SetDocumentAction, then calls Database.Save, so the change is persisted in one step.

The back-order lookup is specific to orders. GetSaleOrdersByBackOrderSaleEventId takes an invoice id. It reads the SaleEvent with that id, then finds the order whose BackOrderedEventId equals that invoice's InvoiceNumber. It returns null if either the invoice or the order is missing. It returns Database.Copy of the order rather than the stored record, so the screen can edit the copy without touching the tracked entity until it saves. The match is on the invoice number, not the id, so an invoice with no number or a number shared by several orders returns only the first match. The name is plural even though it returns a single order. That is unclear, but the interface fixes it, so I keep it. The added usings are for Linq, the line interfaces and the enums.

Tests should check these points:
- GetNextEventId uses the sales order sequence, not the quote one.
- The header, subtotal and freight factories produce lines of those types.
- UpdateDocumentAction stores the action on exactly the given ids.
- The back-order lookup returns null for an unknown invoice id, returns null for an invoice that no order back-ordered, and otherwise returns a copy of the matching order rather than the tracked instance.